Several source files in the FileFormats area carry using directives for namespaces they no longer reference, such as ElvoTor.Localization and ElvoTor.Utils.Transform in this adapter. These produce unused-using warnings, obscure the real dependencies, and tie files to assemblies they do not need. Those imports should be cleaned up without changing behaviour.

This file imports ElvoTor.Localization and ElvoTor.Utils.Transform alongside the namespaces it actually uses, including the A2B adapters, ELS adapter utils, BackwardsStorage and Database interfaces, and DependencyInjection. Nothing in the body probably refers to a type from either namespace any longer, so both directives are leftover noise. The same pattern appears across many sibling files, with stale imports of things like OCL.ModelViewTransceiver, Utils.Ciphering and CentralDB.Adapters. So I am treating this as one sweep and not fixing the file on its own.

The risk is an extension method or an ambiguous type name that only resolves through one of these imports. Removing the directive could silently pick up a different overload or break the build. I still need to confirm that no extension method from Transform is called here. The best check is a clean build with the unused-using analyzer turned on. No behavioural test applies, but existing tests for the affected adapters should still pass unchanged.